Comments in the screenshot rendering code sit between statements that belong together. The camera-depth note splits taking the primary camera from removing it from the list, and the scale note splits the two size calculations. The code should read in a clear order, with behaviour unchanged.

Right now the code sorts `cameras` by depth and takes `cameras[0]` as `primaryCamera` under a comment that promises to "then remove it". The note about the lowest-depth camera drawing first comes next, and only after it does `cameras.RemoveAt(0)` run. So the removal is cut off from the comment that describes it. The size code has the same problem: `aaWidth = width * scale` comes before the note explaining that the output is the requested size times scale, and `aaHeight` comes after it. That note also applies to `aaWidth`, and it separates the two dimensions.

I want to move the statements, not rewrite or delete the comments. The explanatory note should come first, then the "obtain primary camera" comment. The assignment and `RemoveAt` then sit next to each other, and `aaWidth`/`aaHeight` sit next to each other after the scale note. The statements keep their relative order: taking the primary camera still comes before removing it. So the camera list passed to `RenderCamera` and the computed sizes do not change. No test needs to change. Existing render output should match exactly.